The mobile shipment tests have two cases that cover the same scenario twice. Both create a delivery note whose shipping type has no shipping agency and call CreateNewShipment. The first checks the NVE per pallet and only loosely checks that the message mentions "keine Versandetiketten". The second checks the full message text but sets up its own delivery note, pallet and shipping type. I want one test that covers the whole case: NVEs per pallet, shipment closed, no labels printed, and the exact message naming the shipping type and the shipment. That keeps the suite smaller without losing coverage.

Right now DeliveryNoteIsShippedWithNvePerPallet sets up delivery note 8812601 with two pallets and shipping type M12POST. It posts CreateNewShipment and asserts three things: ShippingLabelsPrinted is false, the single message contains "keine Versandetiketten", and the lieferscheine/versand/nve/packliste_leergut join yields "1:1:2:18". That string encodes versendet, abgeschlossen, the NVE count and the minimum NVE length.

ShipmentMessageNamesShippingTypeAndShipment builds almost the same situation for 8817601 with M17POST and one pallet. It has its own six cleanup statements, including removing the M17POST row from versandarten. Its only distinct value is the exact-text assertion. Nothing in the first test's setup changes whether the message would differ, so the two tests overlap.

My plan is to fold the exact-text assertion into the first test and drop the second. I replace the loose Contains check with an Assert.Equal against "Zur Versandart M12POST ist kein Versanddienstleister hinterlegt; für den Versand <n> wurden keine Versandetiketten erstellt.". Here n is the versandnummer read back via Scalar and Converter.ParseLong, keyed on lsnummer 8812601. I considered keeping both tests and only tightening the first. That would still duplicate the setup and the cleanup of a second shipping type for no new behaviour.

One edge case is the versandnummer. It exists only after CreateNewShipment runs, so the Scalar lookup must come after the Post, which it does. It must also be formatted the same way the service formats it. Parsing through Converter.ParseLong gives a plain integer without a decimal part, which matches how the removed test did it. Another edge case is the pallet count. Two pallets still produce exactly one message, because Single() would throw otherwise. That is a stronger check than the one-pallet case gave.

I should also make sure the first test's cleanup list already removes the M12POST shipping type and the shipment rows. It probably does. The doc comment needs to mention that the answer names the shipping type and the shipment. Nothing else in the file refers to 8817601 or M17POST, as far as I can tell, but I will grep for them before deleting.

The combined test should pin down the whole outcome in one place. No labels are printed. Exactly one message comes back, with the exact wording, the shipping type M12POST and the real shipment number. The shipment is closed and the delivery note is marked shipped, with one 18-digit NVE per pallet.